ConnectPolylineSegments returns a list of points `r` and a list of normals `p` that drift out of step. Only the sampled points get a normal, so the lists differ in length whenever `m` is set or `h` is non-empty. Callers need exactly one normal per returned point.

Right now ConnectPolylineSegments adds to `r` without always adding to `p`. When `m` is true, the start point `i` goes into `r` with no normal. Each `nxt` pushed in the walk also gets no normal; only the sampled points inside the loop add `rcadV` to `p`. The comment already admits this: the lengths differ whenever `m` is set or `h` is non-empty. `rcadV` also starts as a default-constructed vector, so any normal written before a real one is computed has no defined direction.

My fix is to pair every `r.Add` with a `p.Add`. I seed `rcadV` as +X (1, 0, 0), so the start point gets a usable normal, and each `nxt` takes the current `rcadV`. I am not rebuilding `p` afterwards, because that would lose the per-sample normals the loop already works out. Other parts of the method that I am not changing still need a check for unpaired adds, and callers that index `p` by position should be reviewed. A test should assert that `r.Count == p.Count` with `m` both true and false, with `h` empty and non-empty, and that `p[0]` is +X when `m` is set.